Tapping the wheel of fortune when a free spin is available sometimes does nothing. If the tap lands on a rendered frame that runs no fixed step, it is lost. Every tap on the wheel should start the spin and spend the collected stars.

WheelOfFortune reads Input.GetMouseButtonDown(0) inside its per-step logic, alongside StarTimer and the Spinning handling. GetMouseButtonDown is only true for the frame in which the button went down. When that frame runs no fixed step, no step ever sees the press. The existing test in MenuTests taps and checks StarsCollectedForFreeSpin straight away, so it only passes when the tap frame happens to run a step. The fix I intend is to catch the press in Update and keep it in a flag until the next step uses it. I'll clear the flag after each check, even when the raycast misses, so an old tap can't trigger a spin later.

The test has to force the failing case. I'll set Engine.FramesPerFixedStep to 2, and wait one frame when Time.frameCount is odd, so the tap probably lands on a frame with no step. Then I tap and wait one more frame so the next step can use the flag. After that, AllowSpin should be false and the star count should be 0.